In the tokenizer, the recursive string-tokenizing routine takes a parameter named `_score`. The value is really the index of the token within its line, and the routine stores it into each node's `tokenPosition`. The misleading name makes the code hard to follow. It should be renamed so it says what it holds, without changing how the tokenizer behaves. This is part of a wider clean-up of unclear or misspelled identifiers across the compiler.

`TokenizeString` receives `_score` and assigns it to `pn.tokenPosition` for the node it matches. When it recurses on the remaining substring, it passes `_score + 1`. So the value is an ordinal of the token within the line, starting wherever the first caller starts it. Nothing in this routine treats it as a score or ranking. The name simply doesn't match what the value is. I'll rename it `_tokenPosition` so it lines up with the field it fills.

This is a pure rename of a parameter, which is local to the method. Callers pass the argument positionally, so they probably need no edits, but I still need to look at the call sites to confirm none use a named argument. The behaviour stays the same: the recursion still increments the position by one per matched token. The comment branch still returns early. Existing tokenizer tests should pass unchanged. If a test is worth adding, it should check that consecutive tokens on one line get increasing `tokenPosition` values. Other files get similar renames in the same pass, such as `keyIsPresssed`, `_exit`, and `hasCompleterSinceArg`.